In the negative camera's manual colour mode, tapping "pick black" or "pick white" does nothing on Android. The commands reach the renderer, but nothing reads the frame, so the black and white points never change. Tapping either button should take the colour at the centre of the camera's view, as the positive (inverted) image shows it, and set it as the black or white point. The manual curves need real film-base and highlight colours to give a usable positive.

Today the preview path gets each image, renders it into `previewOutput` when there is one, counts the frame and closes the image. Nothing in the camera looks at a pick request. The renderer forwards `PickColor` and `PickColorWhite` commands, so the camera needs a public entry point it can call. That entry point will only record the request in a nullable `pickWhite`. The work happens on the next frame in the image-available handler, while the image is still open. I won't sample `previewOutput`. It already carries the current black/white/gamma adjustment, so a pick would be skewed by the points it is meant to set. Instead I'll blit the raw image into a fresh RGBA allocation of the frame's size through `Rendering.BlitAdjust`. I'll pass what I expect are neutral levels (0 and 1) and the flag that probably inverts, copy the centre pixel out, and destroy the allocation in a finally.

I clear `pickWhite` before doing anything, so a failed blit drops the request rather than retrying on every frame. The pick runs whether or not a preview output exists. The field is written on the UI thread and read on the camera thread. A one-shot flag tolerates a frame of lag, but that still needs a look. `BlackColor` and `WhiteColor` are bindable properties on the Forms control, so I set them through `MainThread.BeginInvokeOnMainThread`. A test should show a solid colour to the host camera and check that picking black and then white gives the per-channel inverse, 255 minus each value. It should also check that reset restores `Color.Black` and `Color.White`.